Many source files in the AppCore project carry using directives for namespaces they no longer reference. Examples include action models, Pelranexs, payment service and product namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. The unused imports should be cleaned out without changing behaviour.

This file opens with imports for AppCore.Models.ActionModels, AppCore.Models.WebSites.Service, AppCore.Models.Pelranexs, AppCore.Service.CtmPosts.Dtos and AppCore.Service.CtmPosts.InterFaces. Nothing in the body appears to need them anymore; they are probably left over from code that moved or went away. The same pattern shows up across the service, context and model files, for example the PaymentService and SingatureUse imports and the HR/PM/EOffice model imports. So I'm treating this as one sweep across files rather than a fix to any single one.

I'm only deleting directives that nothing uses. The remaining ones stay as they are, including odd ones like the static MediaTypeNames import and EntityFrameworkCore.Update.Internal, because I haven't confirmed they're unused. The thing to watch is extension methods and types picked up silently through one of these namespaces. If removing an import breaks name resolution, the build will fail there. So the real test is a clean build of the whole solution with no new errors. Beyond that, the existing tests should pass unchanged, since no runtime behaviour is meant to change.